The test classes each carry their own private copy of the same helpers. One builds child objects by path, the other adds piece or panel definitions with blank skins. The copies have drifted apart: some handle text-mesh or sprite markers and some don't. I want one shared version that every test uses, so fixtures behave the same everywhere.

Right now LevelEndTests, ShopTests and ScreenTests each define a private Kids, and the three differ. The ShopTests copy handles both '#' (adds a tk2dTextMesh) and '*' (adds a tk2dSprite). The LevelEndTests copy handles only '#'. The ScreenTests copy handles neither marker; it just splits the path and creates any missing parts. Def is duplicated in the same way. LevelEndTests builds skins with Player.CreatePrefab, while CoreTests goes through its own local Prefab helper. I'll move the most capable Kids, the ShopTests one, into the static TestGame class next to Obj. I'll also add one Def there that builds its n skins with Player.CreatePrefab and a plain loop. Each test file then gets `using static TestGame` and drops its local copy.

Adopting the '*' handling everywhere should be harmless. The ScreenTests paths probably don't end in '#' or '*', but that still needs a check. For CoreTests, I need to confirm its Prefab helper does nothing beyond Player.CreatePrefab. Otherwise the shared Def would give it different skins. Existing tests should pass unchanged. A small test could pin down the markers: "a/b#" should yield a text mesh on b, and "a*" a sprite on a.